Several character-control bugs in the runner's player controller need fixing. Every jump is counted twice, which uses up the multi-jump allowance too soon and inflates the jump statistic. Followers that fall behind queue up many "back to place" returns instead of one. A tap on a UI button on mobile can still make the character jump or attack. A follower that is flying never lands when the character it follows stops flying. All four should behave correctly.

The touch handler and the other jump entry point both call Jump and then increment jumpCounter and TG_Statistic.instance.jumpTimes. The existing comment already notes that Jump increments both itself, so each jump counts twice. I'll drop the extra increments from both callers and keep the counting inside Jump, so the counting stays in one place. It's worth confirming that Jump really does both increments before removing them. In the follower logic, the branch that calls Invoke("BackToPlace", 1.5f) probably runs every frame while the follower stays below the limit, stacking many pending calls. A guard on IsInvoking("BackToPlace") schedules it once. That is simpler than keeping my own flag, and it clears itself once the call fires.

For touches, IsPointerOverGameObject() with no argument checks the mouse pointer, so on touch devices it misses UI hits. Passing the touch's fingerId makes the UI check apply to that finger. The fly-sync condition calls FlyOff when both flyOn flags are false, which is a no-op case. The follower that is still flying never gets turned off. The condition should require the follower's own flyOn to be true. Tests should check that one tap uses exactly one jump slot and adds one to jumpTimes, that a lagging follower calls BackToPlace once per episode, that a touch over UI does nothing, and that a flying follower lands when its leader does.